Some helpers in the Misc module can't be called with member syntax, although their neighbours can. Writing "abcdef".SafeSubstring(2), or using TrimSet or the single-argument ToTyped on a value, doesn't work. Callers have to fall back to the plain function form, which reads inconsistently. Remove and Contains also depend on project type-inference settings to type their loop variable. They should compile and behave the same whatever Option Infer is set to. All these helpers should be usable as extension methods on strings and DataTables.

Both SafeSubstring overloads, the ToTyped(Of T) overload that takes only a DataTable, and TrimSet carry only DebuggerHidden. They are ordinary module functions, so "abc".SafeSubstring(5) fails to resolve. The other overloads in the module are probably already extensions, which makes these look like omissions rather than a design choice, but I still need to check them. The fix is to add System.Runtime.CompilerServices.Extension next to DebuggerHidden on each. I'm not going to wrap or rename anything, because existing plain calls such as SafeSubstring(s, startIndex, -1) and ToTyped(Of T)(dt, "") keep resolving either way.

TrimSet takes s ByRef, and VB allows that on an extension, so x.TrimSet() still trims the caller's variable. Str2File depends on exactly that side effect. When the receiver is a property or an expression instead of a variable, only a temporary gets changed, and that is worth knowing. A null s still throws inside the body, as the comment there says.

In Remove and Contains, the loop is written For Each str In Strings with no type. With Option Infer off, str becomes Object, and s.Replace(str, ...) or s.Contains(str) turns late-bound or is rejected under Option Strict. Declaring str As String settles it in every configuration. The ordering and empty-entry behaviour in the comments stays as it is.

Tests should call these through member syntax so a regression fails to compile. I want "abcdef".SafeSubstring(4, 10) to give "ef", "abcdef".SafeSubstring(2) to give "cdef", and an out-of-range start, either 5 on "abc" or -1, to give "". TrimSet should both return the trimmed value and leave the caller's variable trimmed. Remove("abcd", "a", "c") and Contains with several needles cover the loop typing.